PvP matches currently give nothing beyond the change in points and league. They should award a crown point for each of the opponent's heroes defeated, and a chest for a won match. Quitting a match should count as a loss. The result screen should show the heroes defeated and the chest, so PvP feels rewarding.

The test helper builds the PvP request handler from only the player store and the game balancing. It ends a match with a request body that carries only "won". The server now has to hand out crown points per defeated hero and a chest on a win. That means the handler needs a way to grant chests, so I pass it a ChestRequests built from the same balancing and a Random. It also needs its own Random. EndMatch also takes the current time in Unix seconds, probably for chest timing. The tests have to feed all of this in, so I build one balancing instance and share it rather than loading it twice.

The End helper now sends "heroesDefeated": 0. That keeps the existing point and league assertions about only the win or loss and adds no crown points. The time passed is DateTimeOffset.UtcNow, so I need the System using. Tests that still need writing should pin down crown points equal to heroesDefeated, and that a chest is granted only for a won match.